The menu scene and the battle scene each build their own main camera and its set of fixed camera positions, and the two copies are nearly the same. Any fix to camera setup has to be made twice and the copies can drift apart. I want one shared camera setup that both scenes use, passing only the positions and types they need.

Today each scene's private Camera() creates a "Main Camera" tagged MainCamera, adds Camera and GameCamera, and fills a "CameraPositions" object with one CameraStaticPosition per type. The only differences are which types are used and where they sit. The menu uses every CameraPosType at x = (int)type * 2 with y 2 and z -6. The battle scene uses DefaultCenter, DefaultTeam1 and DefaultTeam2, all at (0, 20, -20), and it has to write global::Build because its own method is called Build. I will move this into MenuParts, which already holds parts the two scenes share, as Camera(first, params types). It places each position at first plus 2 * index on x. Even though the method is named Camera, the component can still be written Camera, as the old Camera() methods did.

Spacing by index instead of by enum value gives the same menu layout only if Enum.GetValues lists the values as 0, 1, 2 and so on with no gaps. That is probably true but needs checking. The battle positions will no longer overlap. They become 2 apart on x, so I still need to check that GameCamera and the battle views are fine with that. A test should check the camera's name and tag, the number of position children and their names and types, and the position of each one.